The interface project uses several inconsistent spellings for the comparison and union enums, such as IGUAL, IsEqual, Equals, Operator_Equals, Distinto, Contiene, AND and ASCENDING, so filtering code no longer matches the shared common library. Every filter should use the library's single naming so the solution builds and document lists filter as before.

In this file the document-type combo is filled from Globales.DocumentoMaestro. A MemberMatch keeps only entries whose Identidad equals true, written as TipoComparacion.IGUAL. Other forms in the project write the same equality check as IsEqual, Equals or Operator_Equals, which points to one enum, TipoComparacion, spelled with a different member name at different call sites. The common enum probably uses Igual, since that spelling already appears unchanged in FrmExpedienteBuscar, so I change IGUAL to Igual here. That is a rename only, and the filter condition stays the same.

I should not add aliases to the enum. That would keep the inconsistency alive. The other forms get the same treatment: equality becomes Igual, inequality becomes Diferente, substring search becomes CadenaContiene, union becomes TipoUnion.All and sorting becomes SortDirection.Ascending. I still need to check that All really means every condition must hold, because a reversed meaning would broaden filters without any error. A useful check is that this combo still lists only Identidad documents.